In Receive, after I open a purchase order, scan an item and tap Finish, the summary should report that item as counted. The scan moves the line off the uncounted tab, so the Finish summary must still count it. A wrong total misleads whoever is closing the receipt.

The existing Receive scan test opens PO-0002 and scans 2001234500036, which is Slim Jeans Blue 32. It checks that the order list still shows the other orders, that no permission prompt appears, that the scan beeps, and that the server's received quantity for that line goes up by one. It never taps Finish, so nothing covers what the summary says once a scan has moved a line. The comment I want on the new assertion says the figure comes from the uncounted tab. So the summary probably works from that tab's lines. A scan on that tab takes the line off it, and I suspect the scanned line then gets left out of the total.

I'll look at how the Finish summary builds its count. It needs to include lines that left the uncounted tab during this session, not only the rows the tab still shows. I'll check the related paths too: a scan made while the counted tab is open, and minus on an empty entry. They move lines between the same tabs, so they may share the cause. In the test I add "tap Finish" to the same run and assert that the output after it contains "1 items counted". The server-side check stays, so the summary and the received quantity are pinned down together.